Several identifiers across the game scripts are misspelled or oddly cased: Playcoin, CreateJewelEf, GenerateLeveRoad, GetSkinIocn, UtiMethodVoidNoParam, isOppenState, __carModeListConfig. They make the code harder to read and search. Give them correct, consistent names without changing any game behaviour.

In PlayWindow, Update copies SceneControl.Instance.Playcoin into _jewelText every frame. CreateAwardJewelEffect calls CreateJewelEffects.CreateJewelEf on the effect parent. Both names are typos. The rest of the codebase has the same kind of sloppiness: GenerateLeveRoad in RoadMgr, GetSkinIocn on the skin image config, UtiMethodVoidNoParam in AdControl, isOppenState in SoundSys, the double-underscore field in SkinSys, and throwaway locals like particleGa and roadItemGround2. I want one cleanup pass that renames them all, so nothing half-renamed is left behind.

Because these are renames only, every declaration has to change together with all of its callers, or the build breaks. In this file that means the PlayCoin property access and the CreateJewelEffect call. ResultPanel and JobTests also read the coin property and need updating. AndroidUtil probably has to rename its method too, and the Android-only branch won't compile in the editor, so I need to check that caller by hand. Reflection or string-based lookups could also miss a rename and still need a look. The tests should keep passing once their references are renamed: the coin count still rises when shooting, and GetSkinIcon still returns "skin_03".